New order-plug-in tests need to reload the symbol master with extra scrips from the made-up market. A reload replaces what is loaded, so RELIANCE, which other tests rely on, would drop out. The test master's RELIANCE row should be reusable outside TestMaster.Load.

Today TestMaster.Load builds the RELIANCE cash master row as a local string and passes it to Symbols.Symbols.DoInit in the second slot of the array, then sets _loaded. Nothing else can get at that row. The new MeltaLor window tests call DoInit again with the rows of the made-up market's 1.MasterMx.txt. If they passed only those rows, the reload would probably drop RELIANCE (token 1002885, the Reliance constant), and other tests that expect it would break. So the new tests have to prepend the same row.

I'll lift the row into a public const string next to Reliance and have Load use it. That is better than copying the literal into the new test file, because then the two can't drift apart. Load behaves as before. A test should check that after the market reload, both RELIANCE and the market's first cash scrip resolve.